The manager entrance page should derive from the shared back-end admin base page. That way it gets the same sign-in and permission checks as the other admin pages. It should stop depending on the old API namespace alias, which the project is moving away from.

The `entrance` class in `IXTEZO.Web.Manager` derives from a bare `AdminPage`, and the file imports `API = IXTEZO.API`. The project now has an `AdminPage` in `IXTEZO.Web.UI`. In `OnInit`, that class sends visitors who are not signed in to the login page and sends those without `PermissionId` to the error page. The `PermissionId` comes from the menu entry whose URL is the current page. If the bare name is left as it is, it probably resolves to some other class or stops resolving once the alias goes away. So I name the base fully as `IXTEZO.Web.UI.AdminPage` rather than adding a using, which could make the name ambiguous in this namespace.

I drop the `API` alias. I still need to check that nothing else in the file uses `API.`. I should also confirm that `entrance` doesn't override members whose signatures differ in the new base. A test should check two things. A visitor who is not signed in must be redirected to `index.aspx` with the return URL. A signed-in administrator must be able to open the page, since the entrance probably has no menu entry, and a page with no menu entry needs no right.